DecalDetection's public flag is misspelled as AnyDectected, and its counter field as numberOnDecalsDetected. The typos show up in the inspector, the tests and the debug status line. The names should be spelled correctly: AnyDetected, and a counter named "number of decals detected". Behaviour must not change.

DecalDetection keeps a count of overlapping colliders tagged "Decal". It sets AnyDectected to true when one enters. When one exits, it decrements the count and clears the flag once the count is <= 0, so an unmatched exit still resets it. The only problem is the spelling. The property reads AnyDectected and the private counter reads numberOnDecalsDetected. Because both are marked [Inspect], the wrong names surface wherever those fields are displayed, and callers have to copy the typo.

I'm renaming the property to AnyDetected and the field to numberOfDecalsDetected, without adding any alias that keeps the old spelling. That means every reference has to follow. The JobTests assertion on detection.AnyDectected changes, and so does this status string, which prints decal= from dog.GetComponent<DecalDetection>(). I should search the project for any other use of AnyDectected, such as scenes or scripts, and fix it there too. The existing decal-position test already pins the flag's behaviour, so it needs nothing beyond the rename.